The Player has no automated tests. Tests are wanted that start it against a clean user profile with the sample content module installed in its content folder, and that check how it handles startup and modules. Today the sample module can only be loaded straight from a scratch folder, and the control lookup is not available to other tests, so a Player test cannot set up its content folder from the shared helpers.

Right now LoadSample in ContentModuleTests makes a scratch folder with TestDirs.New. It copies every file from tests/SampleModule into that folder, copies Sample.Model.dll from the test's base directory, and then loads the module. The Player finds modules as subfolders of its ContentDirectory. A Player test therefore needs the same files placed at a path it picks, such as a "Sample" folder under a content root. I will move the copying into an internal CopySample(dir) and have LoadSample call it, so the file list lives in one place and does not drift. The target folder may not exist yet, so CopySample creates it before copying. LoadSample keeps its behaviour. I will also make Find<T> internal so the Player tests can reach controls inside the dialogs they inspect.

The Player tests write to HKCU and %APPDATA%, so NewPlayer clears both first. A test should pin down that the sample is copied and then listed as installed. Related Player fixes come with this: the Content Modules key is now created instead of opened, the category node is read, and the working directory comes from Path.GetDirectoryName.